The client pages build `DataModule.ClassMsg` requests with a mix of command and message-type names, such as `select`/`requestFromClient`, `SELECT_CMD`/`send` and `cmdSelect`/`request`. Every page should use one agreed set of names so that requests are built consistently and read the same everywhere. The Remind page still uses the old names.

In this Remind page, two places build a `ClassMsg`: the request sent on load, which carries only the farm and today's date, and `FindData`, which also sets `iTargetPageIndex`. Both set `cmd` to `msgCommand.select` and `mtype` to `msgType.requestFromClient`. Other pages use their own spellings for the same idea, and the shared `msgCommand` and `msgType` enums are moving to `SelectData`, `InsertData`, `EditData`, `DeleteData` and a single `SendRequest`. This page has to follow, or it probably stops compiling once the old members are gone.

Both are read-only queries, so I map them to `SelectData` with `SendRequest`, the same pairing used elsewhere for selects. I leave the other fields as they are: `msgRltDisplay`, `isManualQuery` and `source` in the load request, and the page index and `msgRltDisplay` in `FindData`. Other pages also point some `target` values at `jnDataServer...`, so this page's target strings still need a look. The server dispatch must accept the new values. A test should check that both requests serialize with `SelectData` and `SendRequest` and still return the same paged results.